A rundown in the Player's project is currently an empty shell. Items added to it vanish: asking for its slots returns nothing, slot indexes come back as zero, and removing reports success even when nothing was there. Output settings set on a rundown are dropped and read back as nothing. As a result a project that is saved and reopened cannot bring back its rundowns' items or output settings. A rundown should keep its ordered items and its output settings, report where an item sits, and let items be added, inserted and removed, so that projects round-trip intact.

Today every member of ProjectOutputItem that deals with slots or output settings is a stub. GetSlots and GetOutputSettings return null. SetOutputSettings ignores its argument. InsertSlot and GetSlotIndex return default(int). RemoveSlotAt always returns true, and AddSlot and RemoveSlot do nothing. The constructor does nothing either, so a fresh rundown has no list and no settings. The project controller now builds and serialises rundowns, and the project test adds a slot and output settings to a rundown and expects them back after reopening. None of that can work until the rundown actually holds state.

I'll have the constructor create an empty ObservableList<IRundownItem> and a default ProjectOutputSettings, so a new rundown never hands out null. SetOutputSettings stores the value and raises OnPropertyChanged("OutputSettings") so bound views refresh. InsertSlot is the single point where items enter the list. Any index below zero or past Count is treated as "append", which means -1 serves as the end marker. It inserts the item, sets item.OwnerRundown to this rundown, and returns the index it actually used. AddSlot then just calls InsertSlot(item, -1). I would rather route through one path than have AddSlot call slots.Append directly, because two paths could drift apart on setting the owner.

RemoveSlotAt checks bounds and returns false when the index is out of range. Otherwise it clears the item's OwnerRundown before removing it, so the item no longer points back at a rundown that has dropped it. RemoveSlot combines GetSlotIndex and RemoveSlotAt. An item that isn't in the list gives -1 from IndexOf, so the call quietly returns false instead of throwing. GetSlotIndex is simply slots.IndexOf. One point still needs a look: whether ObservableList's Insert and RemoveAt raise list-changed notifications on their own. The ObservableList changes suggest they do, through OnListChanged.

Tests should cover several things. Appending places the item at the end. An out-of-range insert index appends and returns the real index. An item's owner is set when it is inserted and cleared when it is removed. RemoveSlotAt returns false for -1 and for Count. Removing an unknown item leaves the list unchanged. Setting output settings raises the property change and reads back the same object. The end-to-end project test should confirm that a rundown's item and its output settings survive a save and reopen.